The migration library's namespaces have been renamed from MelveVia.Migrate.* to mireza.*, and code that still imports the old names no longer compiles against the library. The total-statistics code in the PoweredBy domain, along with the other services, needs to resolve against the renamed library again.

This file lives in PoweredBy.Domain.TotalStatistics and pulls in the migration library's Common, Migration.Core, SqlDatabase interfaces, the Postgre repositories and TotalStats through MelveVia.Migrate.* usings. The library now exposes the same areas under mireza.*, with the MelveVia.Migrate.Migration prefix becoming mireza.Migration. So the cause is purely naming, and the fix is to point each using at its mireza equivalent. I keep the PoweredBy.DataAccess imports and the namespace declaration as they are. Aliasing the old names or adding a shim would only delay the cleanup, so a direct rename is better.

The same swap has to happen in every consumer. Some of them, such as the tools service, the slave and master services, configuration management and the results provider, also still use ObbeNo.* namespaces and declarations, which move to PoweredBy.* at the same time. The MelveVia.Grpc.* usings are a separate package and stay unchanged. The check here is that the solution builds with no MelveVia.Migrate or ObbeNo references left. It is also worth confirming that types like the Postgre repositories still resolve under mireza.Migration.Core.SqlDatabase.Repositories.Postgre.